Sorting a column in descending order with the NullsAtEnd flag set puts null values at the top of the list, not the bottom. The flag is meant to keep nulls last whatever the sort direction, so a descending NullsAtEnd sort should leave nulls last, just as a plain descending sort already does. Right now the flag makes descending results worse instead of having no effect. The comparer should put nulls last for descending columns with or without NullsAtEnd, and the explanatory comment should state that rule plainly.

In the null handling of CComparer, when the first object is null and the column has the Descending flag, the code returns 1 without NullsAtEnd and -1 with it. When only the second object is null, it returns -1 without the flag and 1 with it. Reading these values against the comment, 1 places the null after the other value. Plain descending therefore already puts nulls last, and adding NullsAtEnd flips them back to first. The comment says NullsAtEnd "reverses" the default. That is right for ascending but wrong for descending, where the default is already "last". The same inverted pair appears again in a nested block further down. That block probably handles a second kind of null value inside the non-null path and needs the same correction.

The fix is to make the NullsAtEnd sub-branch under Descending return the same value as the plain descending case, 1 when the first object is null and -1 when the second is, at all four sites. I considered collapsing the now-identical if/else into one assignment. I am keeping the existing shape so the descending branches still mirror the ascending ones, where NullsAtEnd does change the result. I am rewording the comment to say that with NullsAtEnd the null ends up last in both directions, dropping the claim that it reverses the default.

The ascending branches and the case where both objects are null, which yields 0, stay as they are. Tests should sort a descending NullsAtEnd column holding nulls mixed with values and check that nulls come last. They should check comparisons in both argument orders, for the top-level null path and the nested one. A second case should confirm ascending NullsAtEnd still puts nulls last and plain ascending still puts them first.